The signing window formats dates and numbers according to whatever culture the machine runs under. Vietnamese users, especially those issuing official letters whose stamped date must follow Vietnamese conventions, need the window to show dates and numbers the Vietnamese way on any machine.

Right now the only culture this helper class touches is in SetDefaultResource, which sets Resources2.Culture to InvariantCulture. That affects resource lookup only. Date and number formatting go through Thread.CurrentThread.CurrentCulture, so the window follows the host's regional settings. I want a small static method that sets both CurrentCulture and CurrentUICulture on the current thread. It will use CultureInfo.GetCultureInfo, which returns a cached read-only instance. The culture name comes from StringTable.ReadString(19365), matching how the rest of the code reads its strings, instead of a literal. Setting CultureInfo.DefaultThreadCurrentCulture would be the broader alternative, but it changes every thread in the process. Keeping the change on the calling thread limits it to the window.

There are edge cases. Work started on other threads keeps the default culture, and that probably needs a look. GetCultureInfo throws if the runtime lacks the culture data. The window's setup code also has to call the new method before it formats anything. A test should sign an official letter with a fixed issued date and check that the stamped day, month and year come out in Vietnamese form whatever the machine culture is.